Dropping the work item template for an activity that has no template throws a null reference error, which breaks callers. It should simply do nothing. Separately, the cached work item table schema can be seen half-built if read while still being filled in.

DropWorkItemTemplate(Activity) asks GetWorkItemTemplate for the step's template and then reads template.Id straight away. When the lookup returns null, meaning the activity has no template, this throws. Dropping something that does not exist should be a no-op, so I return early on null rather than pushing a check onto every caller or making the lookup throw. A test should drop for an activity without a template and expect no exception and no delete, and still confirm that an existing template is deleted by its Id.

In the lazy schema getter, __dt is assigned first and its four columns (Id, ActivityId, Subject, Content) are added afterwards. If the field is probably shared, another caller can see it as non-null and clone it before all columns are added. I build the table in a local and assign __dt only when it is complete. The clone-on-return behaviour stays the same.